The editable label "c3" on the form now starts with the caption "Confirmed force A" instead of its own name. The inline-edit test still expects "c3", so it no longer matches what users see. It should check editing against the real default caption.

The test presses "c3" twice, which opens txtEdit, and asserts that the box is visible and prefilled with "c3". It then types "Customer" and calls btnBold_Click, asserting the label still reads "c3" because the edit is not committed yet. Finally it sends '\r' to txtEdit_KeyPress and expects the box hidden and the label reading "Customer". Only the starting caption is out of date. The label probably now carries "Confirmed force A" as its default text, so both places that echo the original caption must expect that string.

I could compare against Get(form, "c3").Text read before editing, which would survive future caption changes. But spelling out the literal also pins the default caption itself, which is part of what users see. The rest of the flow must stay exactly as it is. Opening the editor copies the current caption, a formatting click leaves an uncommitted edit untouched, and Enter commits and hides the box.